The text case operation is very hard to read and maintain. It calls base-class, file, INI and helper members by short, meaningless names. The same name does unrelated jobs depending on its arguments. For example, one name tests whether a character triggers capitalisation and also turns a char array back into a string. Another both reads and writes an INI value.

The other operations deriving from the shared options base are moving to a common, descriptive set of member and result names. This operation needs to follow that set so it still compiles against the base and reads consistently with its siblings. Its case conversion, persisted settings and result reporting should not change.

Today `TextCaseConverter` is hard to follow because almost every call it makes goes through an opaque name. The constructor calls `ep` twice: once with an `EntryKind` and once with `true`. It also calls `eq`, `er` and `en`. `er()` with no arguments returns the INI section, and `bpq()` gives the type name used to open the `IniFile`. `ini.bly` both reads and writes depending on how many arguments it gets. `CommonTypes.ahl` tests a character in the capitalise-after-separator mode, and in the array-editing mode it rebuilds a string. Results are `NO_CHANGE` and `OK`. None of this tells a reader what is going on, and overloads that share a name hide the fact that they do different things.

The base class is being reworked in sibling operations such as the tag update, tag mapping and file attribute options. The entry point becomes `Apply` there, and the constructors use `SetKind`, `SetCaption`, `SetSection`, `SetEnabled` and `SetTypeName`. This class has to override the same members, so I rename its overrides to match: `Transform` becomes `Apply`, `CreateOptionsControl` becomes `CreateEditor`, and `ResetToDefaults` becomes `ResetDefaults`. If I left them, they would stop overriding anything and the build would fail. I also split every overloaded call into names that say which job it does. `ahl(char)` becomes `IsAllowedChar` and `ahl(char[])` becomes `FromCharArray`. The read and write forms of `bly` become `ReadValue` and `WriteValue`. The getters become `GetSection` and `GetTypeName`. The result values become `Unchanged` and `Changed`. A thin adapter that keeps the old names would leave the class inconsistent with its siblings, so I rename in place.

The field accessors need the most care. Today the `ARTIST`, `ALBUM` and `TITLE` targets read through `sw()`, `sy()` and `bqa()` and write through `sv`, `sx` and `st`. Under the named API, the `ARTIST` target reads the first entry of `Composers()` and writes back a one-element array. `ALBUM` maps to `Grouping`, and `TITLE` maps to `Conductor`. I need to confirm those really are the members the old names referred to. The enum labels do not match the property names, and any mismatch here silently edits the wrong tag. There is a second point to check. The read still happens before the `try` block, so indexing `[0]` on an empty composers array would not be caught by the handler that currently reports `Unchanged` with the error message. I want to check how that accessor behaves when the field is empty before I rely on it.

Everything else in `Apply` stays as it is: the case-mode switch, the catch that returns `Unchanged` with `e.Message`, and the final `CompareTo` test that returns `Unchanged` when the string did not change. The stored settings keep the same INI keys, the same format string and the same integer encoding for `bf` and `TextFormat`. That means existing configuration files load the same way. Only the accessor names around them change. Two comments inside the case modes still refer to `CommonTypes.ahl`. I update the ones I touch to say `Unchanged` and `Apply`, and I should also reword the `ahl` comments so they don't point at a name that no longer exists.

Other code has to move in step. That includes the `OptionsBase` declarations, `AudioFile`'s accessors, `IniFile`, the `CommonTypes` helpers and enums, and every caller that invokes `Transform`, `CreateOptionsControl` or `ResetToDefaults` on an operation, or compares against `NO_CHANGE` and `OK`. The editor class `bt` is still constructed the same way here. Whether it calls any renamed members needs a look.

For tests, I want each case mode run on the same inputs before and after the rename, with identical output. That should include the capitalise-after-separator mode with non-letter runs and the mode that edits the char array. Each target field needs a check that the right tag is read and written back, especially that `ARTIST` round-trips through a single composer. The results need to be `Changed` for a case-only edit and `Unchanged` for an identical string. A save-then-load test should show the same case mode, separators and target field come back. A test on an empty field should show whether it returns `Unchanged` with a message or throws.